The dialog and message-box result enums carry duplicate spellings: OK and Ok, and Cancel, CANCEL and Cancelled. This makes call sites inconsistent and the meaning unclear. Each answer should have one spelling, except CANCEL, which the licence dialog still uses.

DlgResult currently gives OK an alias Ok, and gives Cancel two aliases, CANCEL and Cancelled. MsgBoxButtons also has Ok as an alias of OK. The comment says callers "spell some answers two or three ways." Because aliases share a value, they compare equal, but ToString and the debugger show only one name, which can confuse readers. I want to reduce these to canonical names. CANCEL stays because the licence dialog spells it in capitals, so I will keep that one alias and reword the comment to say so.

Removing Ok and Cancelled breaks any caller still using them. So the Windows dialog wrapper must return DlgResult.Cancel and DlgResult.OK. The add-in's ShowMessageBox calls must switch to MsgBoxButtons.OK. I should search the whole solution for any remaining uses of .Ok or .Cancelled on these enums, including XAML and add-ins built separately. Behaviour does not change because the values are identical. A build, plus a check that the dialog wrapper still returns Cancel when ShowDialog gives null or false, is enough.